The MUI/locale helpers in the GUI controller have needless temporaries and redundant expressions, such as a ternary that yields true/false from a boolean condition. This is part of a wider readability cleanup of the controller code. Behaviour must stay exactly the same, including the fallback when an invoke throws.

Three getters here wrap one-line lookups in extra scaffolding. The language-code getter stores the result of appController_.Invoke(muiGetLangCodeMethod_) in a local and then returns it. The RTL check compares needRtlMenu to 1 and then turns the result into true or false with a ternary. The metric check puts RegionInfo.CurrentRegion in a local and returns its IsMetric in parentheses. I want each one to return the expression directly. The try blocks and catch (Exception) fallbacks stay as they are, so any throw, including a bad cast or a Convert.ToInt32 failure, still reaches the same handler.

This is a pure refactor. Evaluation order and exception points do not change. The same cleanup runs across the sibling controller files: inlining Invoke results, renaming isPresetData and the misleading isValidDevice_. So this file only needs to follow that style. No test can see the difference. Existing tests should still pass, and the RTL getter should still return true only when the invoke yields 1.